In the position manager, renaming a position to an empty name or to a name already in use should put back that position's own previous name. Today the name box can fall back to a different position's name instead. That can rename the wrong way or create duplicate names in the project.

Today the rename handler resets CurBox.Text to CurPosition.CurPosProperties.PositionName when the box is empty or the name clashes. It also uses that name to exempt an unchanged name from the duplicate check. That is the position currently open in a module, not necessarily the one being edited in the manager. When another position is renamed, the empty-name reset writes the open position's name. A rename to exactly the open position's name also makes the duplicate condition false even though check_IfPositionNameAlreadyExist is still called (VB's And does not short-circuit), and the save then writes a duplicate. If no position is open, that property is probably empty or unusable.

MemOldPositionName already holds the edited row's name before editing, and it is what change_PositionNameInProjektverwaltung receives as the old name. So I use it in all three places rather than tracking the open position. A test should rename a position that is not open: to an empty name, to another existing name, and to the open position's name. Each time it should show the message and keep the old name.